The layer-order enum is used under many different member names across the part serializers and dialogs, such as BACK_GROUND and FRONT_GROUND here. That makes front/back handling hard to read and check. The pilot lamp's save and load paths should use the single agreed front/back names.

In the pilot lamp serializer, the layer flag is written as 1 only when the component's LayerOrder is BACK_GROUND, and 0 for every other value. On load, a flag of 1 is restored as BACK_GROUND and anything else as FRONT_GROUND. Other serializers and dialog handlers spell the same idea as Top/Bottom, Upper/Lower, MOVE_TO_BACK, OrderPartsBack, LayerToFront, and so on. The enum is being consolidated onto FRONT_LAYER and BACK_LAYER, so this file has to move with it or it stops compiling. I keep the byte mapping exactly as it is: back is 1, everything else is 0, and only 1 decodes to back. Saved files therefore read the same.

I am not normalising the flag convention across part types. The message display, for example, treats 1 as front, and that is its own format. Any value other than back, including an unset or "none" order, still writes 0 and comes back as front. Because the layer decode is positioned before GetLayerData, and the comment says layer colours depend on the image-type decode, I leave that ordering alone. A round-trip test should pin down that BACK_LAYER gives flag 1 and reloads as BACK_LAYER, and that FRONT_LAYER gives 0 and reloads as FRONT_LAYER.